When the service status cannot be read, the tray monitor raises a new error box on every status poll, so boxes keep stacking up. The error should be reported once, when the state turns to ERROR. Also, when a checkbox setting is rejected, the box is forced unchecked rather than restored to its previous value.

In the ERROR branch of the state switch, the code calls MessageBox.Show with mService.lastException on every pass. The polling timer keeps calling this, so each tick adds another box. I will show the box only when strState differs from previousStatusLabel. I still need to confirm that previousStatusLabel is updated after this switch. Comparing the labels alone is not enough, because a WinForms timer keeps ticking inside the modal box's message loop. A tick that arrives while the box is open would still see the old label and open a second box. So I stop m_Timer around the Show call and start it again afterwards. A test should leave an unreadable Status for a few seconds and check that exactly one "Getting status failed" caption appears.

For the checkbox, setting c.Checked = false on rejection is wrong when the user was unchecking the box. When the user was checking the box, the assignment also fires the handler again. I will flip the box back to its previous value, !c.Checked, and set mUpdating around the assignment. I need to check that the handler returns early when mUpdating is set, so the revert is not sent to changeFieldValue again.